The buy-fuel dialog is built in two places that have drifted apart. The shared builder names the dialog, its slider and its buttons differently from the copy the world setup uses, and it orders the buttons differently. I want a single builder for this dialog, used by the world setup, whose names and button order match what the running game exposes today, so that taps, screen dumps and tests keep working.

Today this builder makes a dialog called "BuyFuel" with a "Tank" slider, then "BuyBtn" followed by "AdBtn". The world setup ignores it and uses its own private BuyFuel. That copy names things "BuyFuelUI", "FuelTank", "AdFuelBtn" and "PayBtn", and creates the ad button before the pay button. Both copies wire the same handlers: OnFuelAmountChanged, SetAdsValues, OnBuyMoney and OnBuyCancel. Anything that finds these objects by name, or lists the screen in child order, probably follows the world setup's version, since that is the one the game runs. So I will give the shared builder those names and that order. Then I will delete the private copy and have the world setup call WorldDialogs.BuyFuel(_ui).

The private copy builds its slider through a Slider helper. Here I keep Build.Add<UISlider> and add the OnFuelAmountChanged delegate by hand. I still need to check that the helper does nothing beyond adding that callback. The PayAdsLbl label stays under the ad button, and StaticUIObjects keeps the pay, ad and cancel buttons. A test should open the fuel dialog and check that the screen shows BuyFuelUI with FuelTank, AdFuelBtn, PayBtn and CancelBtn in that order. It should also check that tapping PayBtn runs OnBuyMoney.